When I change the open configuration and then open another file, I am not asked whether to save the current configuration first, so my changes are lost. The comparison against the saved file always reports "no changes". It should report a difference so the save prompt appears.

In the method that compares the current `_Protocol` with the file on disk, the code opens the file and deserializes it into `protVergelijk`, as either `CentraleVersie100` or `CentraleVersie101_102`. It then calls `Compare` with version "1.00" or "1.02" but throws away the result. Unless the catch path falls back to `CompareVorigeVersie`, the method ends with `return true`, so callers always see the two as equal. The caller probably uses that answer to decide whether to ask "huidige configuratie opslaan", which is why the prompt never appears.

The fix is to keep `Compare`'s result in a local `gelijk`, start it at true, and return it in place of the constant. The exception path that returns `CompareVorigeVersie` stays the same. I don't need to change `Compare` itself.

The test should edit a zone name, for example setting `Zone[3].Naam`, then open another file. It should check that the save prompt appears, and that the "Bestand is beschadigd." message appears too.